The activity whose activity results arrive through the tabbed parent no longer builds. Its result handler uses a request-code enum name that does not resolve. Its Result parameter clashes with ZXing's Result type. It should compile again and route results exactly as before.

HandleActivityResultAsync takes an int request code, a Result and an Intent, and calls base.OnActivityResult. When the result is Ok, it casts the request code to ActivityRequestCode and switches on it. The file imports ZXing, so the bare name Result is probably ambiguous between ZXing's type and Android.App.Result. I'll spell out Android.App.Result in the parameter and in the Ok comparison. Dropping the ZXing import is not an option, because the scanning code here probably needs it. The request-code enum actually lives in HelperFunctions as ActivityRequestCodes. That enum now also carries this activity's member names as aliases of the existing values, and PickByLocation is a new member.

A file-level alias, ActivityRequestCode pointing to SmartSCAN.HelperFunctions.ActivityRequestCodes, keeps every cast and case label unchanged, so I don't have to rename them. One edge case needs care. The aliases share numeric values with other members, such as SelectLicence and SelectLicencePlate. If a single switch ends up using both names for one value, that is a duplicate-case compile error, so I need to check the case labels. I also need to confirm that the values match the request codes the parent starts these activities with. The build is the first check. A test should pin down that an Ok result for each request code reaches the same branch as before, and that a non-Ok result takes no branch.